Spelling suggestions do not treat accented letters as their plain ones. If a custom dictionary holds a word such as "Ñandú" and the user types "nandu", that word should come back as a suggestion. People often type without accents, so accented dictionary words are hard to reach today. Fixing this is expected to change the suggestion lists that the protocol commands return for ordinary typos. For "hosue", a split form "ho sue" should be offered, and different close words should appear. The expected responses of the protocol commands need to match the new lists.

The sound-alike test already shows that "believe" is found for "beleave", even though it is two edits away, because the phonetic keys match. Nothing yet shows that "nandu" reaches "Ñandú". I am extending the suggestion matching so that accented letters compare equal to their plain forms. I will pin this down in the FindsSoundAlikeSuggestions test. It adds "Ñandú" through AddCustomDictionaryFromArray and asserts that it appears in Suggestions("nandu"). The word comes back in its accented dictionary form, not folded. The test also uses a capital with a tilde and a vowel with an acute, so both kinds of mark are covered.

Changing how candidates are gathered also changes which ones win. In these protocol tests "teh" gets three suggestions and "hosue" now gets four, and the order now differs. For "hosue" the list becomes house, "ho sue", has, hes, with "his" gone. For "teh" it becomes the, tea, ten, with "tie" gone. The split form "ho sue" now reaches the top entries. CTXSUGGEST already gave "be leave" for "beleave", so splitting probably existed before and only its rank has moved. That still needs a look in the ranking code before I rely on it.

Every command that passes suggestions through has to agree: WINSETUP, WINSUGGEST, RAWSPELL and APISPELL, all with the same hosue list. The CTXSUGGEST result for "beleave" stays as it is. So do the RAWSPELL answer for the correct word "house" and the APISPELLARRAY NOSUGGEST case, which has empty suggestion slots. I will update only the expected strings and leave the \u0005, \u0001 and \u0002 framing alone.